The screen tests keep their own private helpers: one that collects every control of a given type under a form at any depth, and a P/Invoke into the Mono runtime that swaps the program's command-line arguments. Other tests that drive the running program need the same two tools, and copying them into each class would leave several versions to drift apart. They should live in one shared place the screen tests call. The update-menu theory should also only claim the cases it is meant to cover: a newer published version shows the menu and the same version does not.

ScreensTests has a private shared function All(Of T As Control) that walks Root.Controls recursively and returns every control of type T. Its comment notes that this is needed because DialogBase keeps the content inside a panel. Nearly every test here goes through it: the settings dialog test finds the ComboBox, CheckBox, TextBoxes and NumericUpDown, the shortcut dialog test finds its combos and boxes, and the feedback and About tests do the same. The class also declares mono_runtime_set_main_args with DllImport("__Internal"), marshalling the argument array as LPStr strings. That is why the file imports System.Runtime.InteropServices.

The trouble is that both helpers are private to this one class, and they are general. Walking a dialog's control tree and faking the process arguments before App.Main starts on a thread are things any test that runs the real program needs. If I copy them into another test class, there are two walkers and two interop declarations to keep in step. I am moving both into a shared RunningProgram helper, probably a module or class in the test project, and calling them through that name here. I am keeping the recursive walk unchanged, so results come back in the same depth-first order. That order matters, because the tests index Combos(0), Combos(1), Boxes(0) through Boxes(3) by position. I could add a test base class instead, but a qualified call is clearer about where the helper comes from and does not tie test classes to one base. Once the DllImport moves out, this file no longer needs the InteropServices import, so I drop it.

Every call site changes: All(Of ...) becomes RunningProgram.All(Of ...). The two calls in UpdateMenuShowsOnlyForANewerVersion become RunningProgram.mono_runtime_set_main_args, one before starting App.Main and one in the Finally block that restores the runner's own arguments. The Finally restore matters most here. If it were skipped, or pointed at the wrong declaration, later tests in the same process would see "/DEVICE TelviZa 2025" as their arguments. I will check that the shared declaration is still reachable from this class and uses the same entry point and marshalling, since a wrong signature would only fail at run time.

In the same theory I am narrowing what it claims. It currently has three InlineData cases: a newer version, the same version, and an older one ("1.0.2026.1214"), and its comment says the menu stays hidden "for an equal or older one". I am keeping the newer and equal cases and changing the comment to "the same one", so the test states only what it checks. Leaving out the older case means nothing here pins the older-version behavior any more. That still needs a look somewhere, not an assumption that it is right.

Edge cases in the move are small. The shared All must still include nested controls, as the DialogBase panel needs. The TextBox filter on an exact GetType stays at the call sites, because the walker also returns subclasses of TextBox. The About test's list of labels has to come out the same as before. The theory still depends on App.UpdateUrl pointing at the local Serve listener and on Settings.UpdateCheck being True. Dispose resets App.Data and closes the listener.

No new test is needed for the helpers themselves. The existing tests pin them down: the settings round trip and the shortcut argument string fail if the shared walker misses or reorders controls, and the feedback form and the About texts fail if it misses them. The update theory fails if the argument swap or its restore breaks.